Updating the status of several infection reports at once does not work correctly. The statement's placeholders do not line up with the values supplied: the status column receives a report's sequence id, only some of the selected ids are matched, and the parameter count is wrong. All listed reports for the given hjalririaid should have their status reset to 0, so the batch action actually takes effect.

Today the method builds "update t_cs_infectionreport set status_int = ? where seqid_int = ? and hjalririaid_chr = ? and (seqid_int = ? ...". The OR group loop starts at i = 1, so it adds one placeholder per id except the first. With m_intLen ids that is m_intLen + 2 placeholders, but CreateDatabaseParameter is called for only m_intLen parameters. Values are filled by position: index 0 gets p_lngSeqIdArr[0], which lands on status_int. Index 1 gets p_strHjalririaid, which lands on the fixed seqid_int test. Everything after that is shifted. So the status is set to an id, the filters are wrong, and the parameter count does not match the placeholders.

I plan to drop the fixed seqid_int = ? from the WHERE clause. The filter becomes hjalririaid_chr plus an OR group covering every id, with the loop and its first-item check starting at 0. Then I allocate m_intLen + 2 parameters: index 0 is the status value 0, index 1 is p_strHjalririaid, and the ids follow at i + 2. I use 0 directly because the method signature does not appear to take a status argument. It is still worth confirming that 0 is the status callers expect here. An empty p_lngSeqIdArr would leave the SQL ending in a bare "and", so I need to check whether callers guard against that. A test should pass two or three ids and assert that exactly those rows for that hjalririaid get status_int = 0. It should also confirm that rows for another hjalririaid stay as they are, and that a single id works.